The material-from-name helper reads correct colours, but its variable names don't match what they hold. The value called `r` is really alpha, and so on down the line. Anyone touching it is likely to "fix" it into a real bug. The names and argument order should read true, with identical resulting colours.

`CreateMaterial` splits the material name on brackets, commas and equals signs and parses the values at indices 2, 4, 6 and 8. The name is probably a colour's string form with alpha first, then red, green, blue. Today those values land in `r`, `g`, `b`, `a` in that order and go to `Color.FromArgb(r, g, b, a)`. Because `FromArgb` takes alpha first, the resulting colour is actually correct. Only the labels are wrong: `r` holds alpha and `a` holds blue.

I rename the locals to `a`, `r`, `g`, `b` in parse order and call `FromArgb(a, r, g, b)`, so each name matches its slot. I also rename `matdefaults` to `parts`. Swapping only the call arguments would break the colour, so the names and the call must move together. A similarly misleading `black` variable in the preview drawing code, which can be white, gets the same clarity treatment as `textColor`. A test should build a material from a name with four distinct channel values and check that `DiffuseColor` keeps each channel in its place.